Across the transaction and library forms, the form mode is checked with bare numbers: nAddEditMode compared to 0, 1 or 2. It takes a comment or a memory of the convention to know that 1 is add, 2 is edit and 0 is view. This makes the serial numbering, audit stamping and validation guards hard to read and easy to get wrong. I want every one of these checks to name the mode it means, with no change to behaviour, so future edits cannot silently mix up add and edit.

In this production form, nAddEditMode is tested against literals in four places. The serial-number lookup runs when txtSerialNo reads 0 or the mode is 1. On save, CrtBy and CrtDate are stamped for mode 1 and MdfBy and MdfDate for mode 2. The cboRecipeId and txtWasteQty validation handlers return early for mode 0. The numbers carry no meaning of their own. A reader has to rely on comments such as the one in the challan form that spells out "1 is add and 2 is edit", and the same literals repeat across many forms.

I'll compare against named members of the AddEditMode enum and cast each one to int, because nAddEditMode stays an int. Changing the field's type would be cleaner, but it would spread into the base form and into every caller that assigns it. A cast keeps this a pure readability change. The enum values must line up exactly: View = 0, Add = 1, Edit = 2. If any value is off, the audit stamps would be written on the wrong operation, or the validation guards would stop returning in view mode. I still need to confirm where AddEditMode is declared and that these forms can reach it.

Other forms with the same pattern get the same treatment, including the library forms and the switch in the carat form. A test should pin the enum's integer values and check that add and edit still stamp their own audit pair. It should also show that view mode still skips the validation handlers.